The path-drawing demo leaks GDI+ objects. Repeated redraws create Graphics objects, pens, bitmaps and paths that are never released, so handle use grows with every click. There are also two accuracy bugs. The pixel scan that lists the points of a drawn spline keeps only the last point found and drops the earlier ones. Rotating a point snaps its coordinates to whole numbers, so rotated curves come out jagged. Please release the drawing resources each routine creates, keep every point found by the scan, and let rotation keep fractional precision.

Each drawing routine in this form creates GDI+ objects and never releases them. The path demo near the top creates a GraphicsPath and a Graphics, draws, and returns. The curve routine creates a Graphics for the canvas, plus myBmp and a myBmpGraphics for it. When no pen is passed in, it also makes a new pen on every pass of its six-pass tension loop, and none of these are freed. DrawBezierA follows the same pattern. Several calls build a throwaway object inline, such as new Pen(Color.Green, 1), new Pen(Color.Red, 1) and new SolidBrush(Color.Black). Each of these holds a native handle that the garbage collector frees late, and repeated redraws add up.

My fix is to dispose whatever each routine owns once it is done with it. Where a one-pixel solid pen or a plain brush is built inline, I switch to the shared Pens.Green, Pens.Red and Brushes.Black. Those are owned by the framework and must not be disposed, which removes the question entirely. A using block would be the more idiomatic C# choice. In this code, though, the objects are created at scattered points in long methods, and explicit Dispose calls at the end keep the structure as it is.

The pen needs care. newPen is created only when mPen is not supplied; otherwise it is the caller's pen, and disposing it would break the caller. So I dispose it only when mPen is null. In the curve loop that check goes inside the loop, because a fresh pen is made on each pass. The file already uses Information.IsNothing in places, so either form of the null test works. The bitmaps also need care. In the scan routine and in DrawPath_Flatten, myBmp is assigned to PictureBox1.Image after drawing. There I dispose only the Graphics and the path, never the bitmap the picture box now shows. In the curve and Bezier routines I need to confirm that myBmp is never handed to a control before I dispose it. It is probably a scratch surface there, but I should check.

The scan has a real bug. For each matching pixel it runs ptsSplineUser = new PointF[apiSpline + 1], which throws away every point recorded so far. Only the last index ever holds a value and all the others are default zeros. Array.Resize with ref keeps the existing entries while growing the array by one. Growing by one per pixel is quadratic, but the scan is small and a List would change the field's type for other code.

Rotate currently wraps each coordinate in (int)Math.Round and then stores it in a float. That quantizes rotated points to whole pixels, even though PointF exists to avoid exactly that. Casting the double straight to float keeps the fraction. Anything that expected integer output from Rotate would now get fractional values, so callers that convert to Point probably round on their own, but that needs a look. In the ellipse helper, the temporary ptsSpan path is used only for its bounds, so I dispose it right after AddEllipse.

A test should check three things. Scanning a drawn spline should return an array where every entry holds a real converted point, not a single filled last slot. Rotate should return non-integral coordinates for, say, a 30-degree turn of (1, 0). Redrawing many times should keep the process's GDI handle count steady, and a caller-supplied pen should still work after a draw call.